The editor still refers to the shared libraries by their old PrinoMex_* names. Those libraries are now published under SiMon_* namespaces, so the editor must build and run against them. The confirmation dialog shown when an input is switched to a fixed value also has to keep working with the renamed dialog types. That dialog warns that the existing connection will be removed, defaults to the confirming button, and treats a Yes answer as the only way to go ahead.

Right now IOElementItemSettings imports PrinoMex_Classes and PrinoMex_Common.Interfaces.Services. The confirmation method names PrinoMex_Common.Messages.Async.YesNoCancelDialogButtonFocus, YesNoCancelDialogResult and PrinoMex_Common.Enums.DialogIconKind by their full names. The shared libraries now live under SiMon_*, so every one of these references has to follow. The fully qualified spots need the same update as the usings, because otherwise they won't compile.

One thing changes beyond the namespace. In the SiMon library the button-focus enum probably names its first member Positive instead of Yes. So the default focus becomes YesNoCancelDialogButtonFocus.Positive, and I should confirm that this member exists and that it focuses the confirming button. The result enum keeps its Yes member. The rest of the method logic stays the same. Any result other than Yes resets MetaValueInputType to DataKonfig, which raises PropertyChanged and marks the mode unsaved again. The method returns true only when the answer is Yes. A cancelled dialog counts as "not Yes", so it also reverts. I'm keeping the fully qualified names rather than adding a using for SiMon_Common.Messages.Async, so the change stays a straight rename.

The same rename runs through the other editor files: the workspace, the workspace service, the window host service and others. Some of them also pick up renamed enum members such as EditorMessageType.WaitForSecondIO and EditorCacheAnalysisViews.About, and a few drop usings that are no longer needed. For tests, I'd check three things. Switching to a fixed value with an existing connection shows the warning with the confirm button focused. Declining or cancelling restores DataKonfig. Confirming returns true and keeps the fixed value.